The firmware version form's layout setup writes its coordinates, sizes and font charset values in hexadecimal, such as 0x13c, 0xad and 0x88. Those numbers are hard to read, hard to compare with the plain decimal values used elsewhere, and awkward to adjust by hand. The comment above the version comparison also opens with a confusing rhetorical question. I would like these values written as ordinary decimal numbers and the comment rephrased as a plain statement. The form must look and behave exactly as it does now: same positions, sizes, fonts and mismatch colouring.

This form's layout code builds every control with literal numbers. Most of them are hex: group box locations like new Point(0x10, 0xad), sizes like new Size(0x13c, 0x30), label heights of 0x17, and the last argument of each PMingLiU Font constructor, 0x88. A few values are already decimal, such as 15, 200, 60 and 11.25f. The result is a mix that makes the layout hard to reason about. You cannot tell at a glance that groupBox1 and groupBox2 are the same width, or that label7 matches them, without converting 0x13c in your head.

Nothing is broken at runtime, so this is a readability pass. I will turn each hex literal into its exact decimal value: 0x10 is 16, 0xad is 173, 0x13c is 316, 0x30 is 48, 0x12 is 18, 0xb3 is 179 and 0x49 is 73. In groupBox1, 0x3f is 63, 0x58 is 88, 0x16 is 22, 0x17 is 23, 0x1a is 26 and 0x34 is 52. The client size 0x15b by 0xec becomes 347 by 236. The font charset byte 0x88 becomes 136. Fonts, colours, names and text alignment stay as they are, and so do the values that were already decimal. The real risk is a slip in conversion, so I will check each number twice. A wrong digit would quietly shift or resize a control.

I am keeping these as inline literals rather than pulling the repeated values (316 for the width, 179 and 73 for label widths, 136 for the charset) into named constants. Designer-style initialisation code is expected to hold plain literals, and constants would make it diverge from that convention. It would also touch more than a readability change should. Decimal literals also match what the designer emits, so later edits in the designer will not churn the file back.

I will also reword the comment above the string.Compare check. It currently begins with "Ordinal-insensitive? No:", which reads like a leftover question. I will state the fact directly: the comparison is culture-sensitive and case-sensitive, so "V1.0" and "v1.0" count as a mismatch. The comparison itself stays as it is. Whether it ought to ignore case is a separate question that still needs a look. It is not something to change under the cover of a cosmetic edit.

The same kind of cleanup is going on across the project. Other forms get their hex layout literals converted too: 0x88 to 136, 0x185 and 0xeb to 389 and 235, a TabIndex of 0x56 to 86, and so on. The device-control code drops redundant casts such as (byte)control.Length and (uint) on arguments. One loop variable is renamed from num to i. Those casts need care. Dropping (byte) on a length changes the argument type to int, so the called overloads must accept it. I believe they do, but that is worth confirming in the project rather than assuming. In this file, only the literal conversion and the comment are involved.

For verification, the important property is that the form renders identically. A useful check builds the form and compares each control's Location and Size with the expected pixel values: groupBox2 at 16, 173 sized 316 by 48, and the client size at 347 by 236. It should also confirm that every label's Font has GdiCharSet 136. The version colouring logic should still turn the status line to the match colour only when the device and file version strings compare equal under string.Compare.